The event handlers that fill the offer labels in this report (zone label, offer description, offer code with revision, modification date) keep the current row in a local named `RiepilogoTaglio`, yet they cast it to `OffertaRiga`. That name suggests a cutting-summary record rather than an offer line, which misleads anyone reading or debugging these handlers. The variable should get a short name that says it is the offer row. Every printed label must come out exactly as it does today.

Each handler follows the same pattern. It casts `sender` to its control (an `XRTableCell` for the zone, `XRLabel` for the others), calls `Report.GetCurrentRow()`, casts the result to `OffertaRiga`, and then reads from that object. The zone cell calls `GetPosizioneZona()`. The description label reads `RifIdOfferta.Descrizione`. The code label builds the offer code from `Codice` or `CrmId` and adds the padded `RevSequenza`. The date label picks `OffertaReportChoosenDateTime` or `RifIdOfferta.DataModifica` and formats it. In every one of them the local holding the row is called `RiepilogoTaglio`.

The problem is the name, not the logic. "Riepilogo taglio" reads like a cutting summary, but the static type on the same line is `OffertaRiga`. That mismatch makes a reader wonder whether the handler expects a different row type. The comment in the zone handler already has to explain that the data source must yield `OffertaRiga` items, so the confusion is real. The name probably came over from a handler in a different report. It is also PascalCase, which does not fit the other locals here such as `offertCode` and `revNumber`.

I am renaming the local to `riga` in all four handlers. It names what the object is, and it is short enough that the long `riga.RifIdOfferta.RevSequenza` chains stay readable. I considered `offertaRiga`, but repeating the type name adds length without adding meaning. I also considered pulling `riga.RifIdOfferta` into its own local, since the code and date handlers dereference it many times. That would change when and how often the property is read and how a null shows up, and I want this to be a naming change only. I am leaving the `try/catch` structure and the casts exactly as they are.

This has to be a complete rename within each method. Every use of `RiepilogoTaglio` must change, including the ones inside the `RevSequenza < 10` condition and inside the fallback ternary in the date handler. Since it is a method-local, nothing outside these handlers depends on the name. The other handlers in the file (between the code and date ones) still need a look to see whether they use the same name. If they do, they should be changed too so the file is consistent. Other report classes may have the same habit, but I am limiting this to the handlers that cast to `OffertaRiga` here.

I am not changing any behaviour, including behaviour that looks questionable. Examples are the doubled `labelCodiceOfferta.Text = labelCodiceOfferta.Text = ...` assignment, the padding that turns -1 into "A1-0-1", and the culture branch that sets the date only when `DataModifica` is present. These are worth a separate review, but folding them into a rename would hide real changes inside a cosmetic one.

Tests should show that the rendered text stays the same. With code "A1", the code label should print "A1-03" for `RevSequenza` 3, "A1-12" for 12, and "A1-00" when there is no revision. It should also print the `CrmId` variant when `OfferCodeField` is `CrmId`. With `HasForceDDMMYYYYDateFormat` set, the date label should print "05/03/2024" for 5 March 2024. The description and zone labels should show `Descrizione` and `GetPosizioneZona()` for a normal row. A build with no remaining references to the old name is the main check here.